The help screen's text blocks look up their captions through a TARGET array of bare numbers (241–245) that index rows of the language table. Nobody can tell which caption each number means, and the numbers silently break if the table's rows move. The lookups should name the language entries they mean.

Right now TARGET holds 241, 242, 243, 244 and 245 in ENUM_TEXTBLOCK order, and the comment says a new label means adding an id at the same position. Nothing tells a reader which string each row holds. The same numbers 241 and 242 also appear in the help tree control, so they are duplicated between files. I'll replace each number with a cast from the LANGUAGE_DATA_APP entry for that row: LANG_HELP_INFO, LANG_HELP_INFO_VER, LANG_HELP_NAME, LANG_HELP_VER and LANG_HELP_COPY. The same treatment is going into the other controls' TARGET arrays and their mode arguments, so this file matches them.

I'll keep the int[] and the casts rather than retyping the array to the enum. Text_Change_Language presumably takes ints, and the sibling controls keep that shape too.

The one real risk is that the enum values must equal the old numbers exactly, or the wrong captions appear. A check should assert that each of the five casts equals 241 through 245 in that order. It should also confirm that the array length still matches ENUM_TEXTBLOCK.TOTAL.